When no USB power sensor is detected, the power sensor manager's behaviour around calibration meters is not covered by any test. Requesting a calibration meter, or picking a meter by ID, should fail with a VNASystemException whose error code is INVALID_PARAMETER rather than handing something out. I want tests that lock this in.

This is a test-only change in a file that already holds tests under the VnaTests namespace. USBSensor.USBPowerSensorManager exposes GetPowerMeterForCalibration and SetPowerMeterUsingMeterID, and nothing checks how they behave on a freshly constructed manager that has found no sensor. I still need to look at those methods to confirm that they throw AC_MiddleTierPublic.VNAException.VNASystemException in this state, and that the calibration path uses ExceptionEnum.INVALID_PARAMETER. The test pins down exactly that expectation, so any regression that starts returning null or a default meter is caught.

I am adding a separate PowerSensorTests class in a new VnaTests namespace block at the end of the file rather than folding it into an existing class, so the power sensor tests stay on their own. On the error code, I assert only for GetPowerMeterForCalibration. For SetPowerMeterUsingMeterID with ID 0, the first ID a caller would likely try, I check only that the exception type is thrown, since its error code probably needs a separate look before asserting it. The test assumes that constructing the manager does no hardware discovery that could find a real sensor on the test machine. That needs checking too, or the test could turn flaky.